The command loop's lookup of objects by name or path always gives back the first match: the first active object of that name, or the first matching child along a path. When a scene or dialog has several objects with the same name, there is no way to reach the second or third one with `tap`, `drag` or `tree`, so such objects can't be driven from a script. I want a way to name the N-th object of a given name, written as `NAME#N`. It should work both for a bare name and for the last step of a path. Plain names should keep working as they do now.

`Program.Lookup` has two modes. With a slash, it walks every root whose name matches the first step, following `Child` for each later step including the last, and returns the first hit. Without a slash, it runs a breadth-first search over all loaded scenes. It returns the first active object whose name matches, or else the first inactive one. Either way, exactly one candidate survives, so duplicates past the first are unreachable. `tap` and `tree` take the rest of the line as the path. That rules out a separate index argument, because it would be indistinguishable from a name with spaces. A suffix on the name itself fits the command syntax better, so I'll strip a trailing `#N` first.

For the suffix, I take the last `#` and require it not to be at position 0. The part after it must parse as an int greater than 0. Otherwise the whole string stays the name and N is 1. That way a name that merely contains a `#`, or ends in `#0`, is still looked up literally. `int.TryParse` zeroes N on failure, so N has to be reset to 1 explicitly.

The lookup then gathers every candidate into a list instead of returning early, and indexes N−1, giving null when out of range. For a bare name, actives and inactives go in separate lists and the inactives are appended afterwards. This keeps "active ones first" and makes N count across actives before inactives. Within each group, the order is breadth-first. For a path, I walk `Child` only through the intermediate steps. I then collect every child of that parent whose name equals the last step, in child order, across all matching roots. One consequence is that the last step no longer goes through `Child`. Whatever preference `Child` applies probably no longer affects which object `NAME` (N=1) picks at the end of a path, and that needs a check against the existing tests. The header comment describing the commands should mention `NAME#N` too.

Tests should pin down several cases:
- `NAME#1` gives the same object as `NAME`.
- `NAME#2` gives a distinct second object.
- An index past the count gives null.
- Inactive objects are counted after all active ones.
- `path/NAME#2` picks the second sibling.
- A name with a non-numeric `#` suffix is still found literally.